The example launcher opens only the offset, tool, playstop and marchar screens, so there is no way to try the jobs/works management screen from it. Add a "jobs" option that opens that screen, and list it in the usage message.

Today the launcher switches on the argument to build one of four screens, and any other value falls through to the default case. That case prints "Uso: Example.exe offset|tool|playstop|marchar" and returns 1. The works management form, GestionWorksSectEx, has no case, so it cannot be reached. I am adding a "jobs" case that builds it with the folder names "Jobs" and "Maps" and false as the third argument. I also add jobs to the usage text so the help stays accurate.

The form probably expects the jobs folder to exist already. Before building it, I create "Jobs" under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory does nothing if the folder is already there, so running twice is harmless. I leave "Maps" alone. Still to check: whether the form resolves the relative "Jobs" against the base directory or against the working directory. A quick test is to run with "jobs" from a clean output folder and confirm the screen opens and the folder appears.